The WorkOrderRows test base class keeps its own copy of the connection string, taken from Hosting when the class is constructed. That copy duplicates state the class already holds through its Hosting reference, and a later change to the hosting fixture's connection string would never reach the test helpers. I want the row-insert and scalar helpers to always go through the current hosting fixture, with no separate copy in the base class.

Right now WorkOrderRows keeps a private readonly connectionString field. The constructor sets it from hosting.ConnectionString right after it stores hosting. Insert and Scalar each open a new SqlConnection from that field. The class already keeps the Hosting instance in a protected readonly field, so the string field is a second copy of something it can reach directly.

I'll delete the field and the assignment in the constructor. Insert and Scalar will then build their SqlConnection from hosting.ConnectionString each time they run. The other way would be to keep the field and make sure it stays in sync, but that just keeps two sources of truth. Reading the property for each call costs nothing that matters next to opening a connection. A subtle point is that the constructor calls Insert several times, for User and Contact among others. That still works, because hosting is assigned before the first Insert call.

Nothing else in the class seems to use connectionString, since it is private. Subclasses should see no difference. I should still check whether Hosting.ConnectionString does any work when it is read, because it will now be read once per Insert or Scalar call. The existing work-order tests that use this base class are enough to cover the change. The rows inserted in the constructor and the values Scalar reads back should behave the same as before.